The loop that loads configPLUS260S.ini into main_line and main_subline calls its position variable iCount. That name suggests a running total, yet the value is the slot each line goes into. The name should say that plainly, and it should read the same as the matching loops in the other forms.

The method reads configPLUS260S.ini from the application base directory. It starts a counter at 1. For each line ReadLine returns, it stores the line in main_line at that slot and the line minus its first 11 characters in main_subline, then adds one. The comment says main_subline[N] is line N less its 11-character key, so the variable is really a line index, not a count of lines read. Calling it iCount hides that it drives array slots. The same loop appears in other forms, so I'm renaming it to idx in each of them to keep them in step. Behaviour stays the same.

It is only a rename, so start value, increment and loop condition stay as they are. Slot 0 stays null. Array size and any overflow on a long file are left as they are. I'll still check that none of the copies uses idx for something else in that method.